The native callback bridge in this file is hard to read and review. Its locals and parameters have generic names such as val, val2, val3, temp, temp2, text and flag, so it is hard to tell a substitution result from a destination string or a memory block. Every callback also keeps a spare exception variable that does nothing. I want the file to read clearly, with names that say what each value is and no dead variables, while everything the native engine sees stays exactly the same: return values, bytes written and exception routing.

This bridge exposes static entry points to the native engine. SustituirExtensionGlobal asks the installed Sustitucion handler for a replacement extension. When the handler returns true, it copies the result as ANSI into the caller's buffer and writes a terminating zero. When no handler is installed, or the handler throws, it returns false. OnSiguienteLineaGlobal does the same kind of copy into Destino. Every On...Global callback looks up the line with DaLineaPorID, calls its handler, and sends any managed exception to the private Excepcion helper, which passes it to OnExcepcion and drops it if that fails too. WorkerGlobal does its own lookup inside an inner try, so only exceptions from Worker reach Excepcion.

The trouble is readability, not behaviour. The names are generic and unclear: val is an exception in one method, an IntPtr in another and a LineaVoIP in a third. temp and temp2 hide which value is the handler's answer and which is the method's answer. text holds two different strings. Each callback also declares a null exception local, copies the caught exception into it, and passes that copy along. That is two variables where the catch variable alone would do. Anyone reviewing the pointer-copy logic has to keep all of this straight in their head.

I plan to rename everything for its role. In SustituirExtensionGlobal, temp becomes resultado, temp2 becomes sustituida, text becomes extensionNueva and the HGlobal handle becomes bloque. In OnSiguienteLineaGlobal, text becomes textoDestino, flag becomes hayDestino and the handle is also bloque. In WorkerGlobal, the looked-up line becomes linea. The parameter of Excepcion becomes excepcion, and every catch clause that has a variable names it excepcion and passes it straight to Excepcion. I will update the comments that mention text.Length so they use the new names. I considered going further, for example pulling the repeated ANSI copy loop into a shared helper or merging the catch pattern. I am not doing that now, because it would change control flow in code that crosses a native boundary. A rename-only change can be checked line by line, and that is the point.

The things to watch are ordering and early exits, and these must not move. In SustituirExtensionGlobal, the block is still freed only after the copy loop and the terminator. In OnSiguienteLineaGlobal, the early return when hayDestino is false still skips the copy. The catch still reports the exception and returns false before anything is written. OnLlamandoGlobal still returns the default 0 when OnLlamando throws. WorkerGlobal still swallows a failed lookup silently and only calls Excepcion for exceptions from Worker.

Nothing outside these methods should need to change. Every name I touch is a local, a catch variable or a parameter of a private method. Callers call Excepcion positionally from inside this file, so renaming its parameter breaks nothing. The public signatures, the MarshalAs attributes and the parameter names the engine binds to, such as IDLinea, CallID and Destino, stay as they are.

Because behaviour must not change, tests should pin down what exists now. With no Sustitucion handler, SustituirExtensionGlobal returns false. A handler that returns "204" produces three bytes followed by a zero at index 3. A handler that throws yields false. A handler that returns true without assigning yields an empty terminated string. For OnSiguienteLineaGlobal, a false result leaves Destino untouched, and a throwing line reports to OnExcepcion and returns false. A throwing OnLlamando makes OnLlamandoGlobal return 0 and reach OnExcepcion. WorkerGlobal with an unknown ID calls neither Worker nor OnExcepcion.